The UI test helper that clicks a named window always clicks at a fixed spot near its top-left corner. A new test has to pick an item inside the "Browse For Folder" dialog, so tests need a way to click an arbitrary point within a window.

Today Screen.Click waits for the window by name, sleeps briefly, then asks xdotool to move the mouse to offset 6,6 inside that window and click button 1. That works for buttons, where any point lands on the control. It fails for the folder browser: the new installer-saving test must select an entry in its tree, not just hit the dialog's corner. I'm adding optional x and y parameters to Click, defaulting to 6 and 6. Existing callers then behave exactly as before, and the new test can click at 100,86 for the home-folder entry. I'd rather do this than write a separate helper, because that would repeat the wait-and-sleep sequence. The coordinates go to xdotool as plain integers.

The offsets are relative to the window, as with --window now. That makes a test tied to the dialog's layout, so the caller's comment should say what the point is meant to hit.

The test that needs this checks that the installer is written to the chosen folder and that the launcher exits afterward. That goes with the form change: cancelling the browser sets DialogResult to Cancel explicitly, and mSave no longer carries a fixed Cancel result.